In the archive tests, the lookup that finds a table's field positions in the DBConfig table builds its SQL text by gluing the table number into the string. The query should take the table number as a real command parameter instead, so the test reads the configuration the way well-behaved code does. The query's meaning must stay the same.

Right now ArchiveTests gets its DbDataReader from modDBManagement.eseguiQuery. It hands that helper a string with CInt(objCaso.Tabella) joined straight into the where clause, plus modArchivi.CFGConnection and blnAperta. That helper takes only finished SQL text. So to pass the table number as a value, I have to build the command myself. First I open the connection with modDBManagement.apriConnessione, passing blnAperta as before, which I assume tracks whether the connection was already open. Then I call CFGConnection.CreateCommand and add a parameter named @tabella through CreateParameter. Using the generic Common.DbCommand and DbParameter keeps the test independent of the provider. I still need to check that the provider behind CFGConnection accepts named @ placeholders. Some OleDb setups bind by position, but with only one parameter, order doesn't matter.

The rest of the query stays the same: IDArch=7, the FieldNUM column, and ordering by ColPos. The read loop that finds intColonnaCampo is unchanged too. One edge case: eseguiQuery may have closed the reader or restored the connection state by itself, so I should check that the existing cleanup still runs when blnAperta is False. The test itself should still find the same column index for each case.